On the star soul gathering page, closing the animation mask after a gathering sends a second gathering request (CG_HunJiangJuHun_Ask), so one click can spend twice. Also, for units that unlock via type 3, the shown cost item can come from the wrong unit's level. Both should match what the player actually chose.

OnSoulEffectCloseBtnClick always sets m_PlayTime to 1 before hiding the effect. It looks as if m_PlayTime is a countdown that the update loop watches, and when it runs out the panel probably finishes the gathering flow, which includes the request. When the timer has already run out, forcing it back to 1 starts it again, and the request probably goes out a second time. I only want closing to shorten a timer that is still running. So I set it to 1 only when m_PlayTime > 0, and closing an idle effect then just hides it. I want to confirm the update logic treats 0 as idle.

Separately, in the UnLockType == 3 branch I look up the star soul level and the FB_StarSoulUnitLevel row by CurSelectId. Every other field there comes from tSoulInfo, so I use tSoulInfo.UnitId for both the level and the row id (UnitId * 100 + level). The test should gather once, click MaskBtn, and check that no further CG_HunJiangJuHun_Ask is sent.